Several identifiers across the OBVIZA codebase are misspelled: Write_Lang_Condig, Load_Search_Ctri, Get_Export_Critiral, Delte_Temp_Update, H_Deta, SubCoolig, and others. They make the code harder to read and search. Rename them to their correct spellings without changing behaviour, and update every caller, including the tests.

Global_Var.Write_Lang_Condig writes UI_Lang to the system.lang config file. It is called from each language menu handler right before Application.Restart, and the language tests call it to switch locales. In this form, the private Load_Search_Ctri loads the search selector after the UI shows, and the main form's load sequence calls it. The names are simply typos. Nothing is wrong with how they behave, but they make grep and code reading unreliable.

The cleanest fix is a pure rename, with no wrapper or alias that keeps the old spellings. Every reference has to move in the same change, or the build breaks. That covers the handlers for all five languages (en, zh-Hans, zh-TW, es, ru), the form load call, the export code's Get_Export_Critiral and its locals, Delte_Temp_Update, H_Deta, and the SubCoolig local. Public static members like H_Deta and Delte_Temp_Update probably have callers elsewhere that still need a check. The existing language tests need only the call name updated. They should still show that every language loads the same message keys and sets the main title.